The legend control lists every row it holds, and the user has no way to leave a row out. Some rows should stay in the legend's data but not appear on screen. An example is a style the user has chosen to hide in the legend designer. The legend should list only the visible rows, in the order it shows them. Code that arranges or edits rows also needs to see that same display order, hidden rows included.

ShowRows is private today. It sets _rows.ItemsSource to either a reversed copy of LegendRows, when _labelOrder is LD_SORT_NUMERIC_DESCEND, or to the live LegendRows collection. Because the ascending case binds the ObservableCollection directly, the CollectionChanged handler only rebuilds the list in the descending case. LegendRowVm carries a Visible flag, and nothing filters on it. Setting a row's Visible flag changes nothing in the legend. A designer that wants rows in display order would have to copy the reversal rule itself.

I am moving the order rule into a public DisplayRows property that returns every row, hidden ones included, so an editor can work on them in the order shown. ShowRows becomes public and binds a filtered list built from DisplayRows by Visible. Since it now always binds a copy, the CollectionChanged handler has to call ShowRows in both orders, or additions in ascending order would be lost. Flipping Visible on an existing row does not raise CollectionChanged, which is why ShowRows is public: the designer probably calls it after such an edit. I would rather have that explicit call than subscribe to every row's property changes. DisplayRows in ascending order returns LegendRows itself, so callers should not assume they get a copy. Tests should pin down that hidden rows are left out in both orders, that descending reverses the order, that adding a row in ascending order appears, and that ShowRows reflects a Visible change.